Several test classes each carry their own copy of the same small helpers. LevelObjectTests and GuiTests both define an identical private loop that advances the engine a given number of frames at the standard step. ServiceTests and FlowTests each have their own way of tapping the centre of a named GUI control, because the shared click helper only finds buttons and misses check boxes. This duplication drifts over time and makes new tests reach for local copies. The shared test helpers should cover these cases so every test class uses one definition.

Today LevelObjectTests has a private static Run(int _frames) that loops _frames times calling Engine.Frame(Play.Step). GuiTests has a byte-for-byte copy of it, and its Press helper is built on it. The shared static class Play already has a frame-stepping routine just above where a new member would go, and it uses Step directly. So the frame loop already conceptually belongs in Play, and the copies in the test classes exist only because Play offers no public "advance exactly N frames" entry point.

The click side has the same problem. Play.Click looks up a GuiButton by name, asserts it exists with "no button ...", and taps its centre. Because it is restricted to buttons, ServiceTests wrote Check(string) for check boxes, using Play.Find<GuiCheckBox> and tapping the centre with no null check. FlowTests wrote TapOn(string) with Play.Find<GuiElement>, also without an assertion. These are three versions of one idea, and two of them fail with a null reference instead of a clear message when a name is wrong.

My plan is to add a public static Run(int _frames) to Play with the same loop body, so stepping semantics stay identical, then delete the private copies in LevelObjectTests and GuiTests and call Play.Run everywhere, including inside GuiTests.Press. For Click, I widen the lookup from GuiButton to GuiElement, rename the parameter to _name, and change the assertion text to "no control ...". The comment should describe a control such as a button or check box. Callers of Check and TapOn switch to Play.Click, and those helpers go away. The alternative is leaving Click narrow and adding a separate ClickAny. I reject it because that keeps two near-identical entry points, and the local helpers show the wider lookup is what people actually want.

Widening the type needs some care. Find<T> goes through FindObjectsOfType and returns the first object whose name matches. With GuiElement, a non-button element that shares a name with a button could now be chosen where the button was before. I expect names like "Options", "Back", "SoundCheckBox" and "MusicCheckBox" to be unique in each screen, but the scenes probably deserve a quick check for duplicated names across element types. Run(0) still does nothing, and negative counts also do nothing, as before. Any comment that still says Click tapped and then waited a second frame is inaccurate. Click only calls Tap, so the comment should describe the frame as whatever Tap does.

Beyond these four test classes, I should search the test project for other private frame loops or centre-tap helpers and fold them in as well. Nothing in the game code changes. This is purely test infrastructure.

Verification is simply that the existing tests still pass unchanged in what they assert. The level-object timings (angles after 15 and 20 frames, velocities after single frames) and the GUI logs depend on Run stepping exactly Play.Step per frame, so they pin the moved loop. The options-screen tests in ServiceTests and FlowTests, which now reach check boxes through Click, confirm the wider lookup toggles mChecked and the related OptionsManager state. A misspelled name should now fail with the "no control" message.